The dependency task class, like its sibling upload and delete tasks, is hard to read and maintain. It has a throwaway local that only copies the recursive argument, a redundant cast on a null node argument and on the element being added to the set, and a raw character code where a slash is meant. Clean these up so the code says what it means, with no change in behaviour.

Today the DependencyTask constructor copies `recursive` into a local `flag` and then assigns `this.recursive = flag`, which adds nothing. In the child-path handling, the CQNode is built with `(javax.jcr.Node) null`. The node name comes from `lastIndexOf(childPath, 47)`, where 47 is the code for '/', so the meaning is hidden. The element is added with `this.elements.add((object) element)`. None of this is wrong, but each piece makes a reader stop and think. The same patterns appear in FileUploadWrapperTask, DeleteDependentTask and NodeUploadTask, so I'm cleaning them all up together to keep the task classes consistent.

I'll assign `recursive` directly, pass a bare `null`, use the '/' character literal, and drop the `(object)` cast. The only real risk is overload resolution. A bare `null` is fine only if CQNode has no other four-argument constructor that would make the call ambiguous, and the compiler will catch that if there is one. Passing '/' instead of 47 has to reach the same `lastIndexOf` overload, or at least one with the same meaning. I should check that the char literal doesn't pick a string overload, and that `elements.add` still binds to the same method without the cast. Behaviour should not change. A test with a child path containing slashes should give the last segment as the "name" attribute, a path without a slash should take the other branch, and the recursive flag should still control whether the task goes deeper.